Popups are opened through several numbered manager names, PopUpManager1, PopUpManager2 and PopUpManager3. They all share one stack and act the same, so the numbers mean nothing and confuse anyone reading or adding code. Remove the numbered variants and have every caller open its popups through the single PopUpManager, with no change in behaviour.

PopUpManager already documents that every PopUpManager name shares one stack. The numbered classes PopUpManager1, PopUpManager2 and PopUpManager3 are empty subclasses. They add nothing, and calls through them reach the same static Add. In LoginController the mix is plain: the login form, registration form and forgot-password popups open through PopUpManager3, while PopUpManager.Pop closes them. Reading the code, that suggests separate stacks that don't exist. I considered keeping the subclasses marked obsolete, but they have no behaviour to preserve. Deleting them and pointing every caller at PopUpManager is simpler, and the compiler will then flag any caller I miss.

The code that has to change is in the LoginController popups (login, register, forgot password, and the registration form reopened after an error), the WaitingPopUp1 call in DetailRoomFree's tunggu coroutine, and the settings button in the main menu. I also need to trim the class summary so it stops referring to multiple names. Any other PopUpManager1/2/3 references in the project still need a search. A test should check that opening and then popping a popup through PopUpManager behaves exactly as it did through a numbered name, meaning the same stack order and the same container.